The counter-shift report no longer fits the reporting contract the rest of the service now follows. It filters cancelled invoices with a sales-only status enum that has been folded into the shared document status. Its method name and row shapes also no longer match what the report interface and its consumers expect. The counter summary should give each counter's id, its number of open shifts, its bill count and its net cash difference next to shortages and overages. Each shift row should say plainly whether the shift is still open. This matters because the report has to build and agree with the other listing reports.

Today the counter-shift report loads shifts in the scoped date range. It groups non-cancelled sales invoices by shift for a count and a total, then builds two lists. Each ShiftReportRow carries the counter name, the branch name, the opener, the raw `Status`, open and close times, the cash fields and the sales aggregate at the end. Each CounterSummaryRow carries the counter name, the branch, the shift count, sales, shortages and overages. Cancelled invoices are excluded via `SalesInvoiceStatus.Cancelled`. The other services now compare invoice status against `DocumentStatus`, so that filter has to move to `DocumentStatus.Cancelled`, and the imports change to match. The method also takes the shorter name the interface now uses, in line with the sibling listing reports such as `TransactionsFeedAsync`.

For the shift row, I pass a boolean `s.Status == ShiftStatus.Open` rather than the status itself. The consumer only needs to know whether a shift is still running, so the enum no longer leaks into the report. I also drop the branch name from the row. Branch still appears on the counter summary, so `branchName` stays in use there. The bill count and sales total move up to sit right after the open flag, ahead of the cash columns. The counter summary gains `g.Key` so a consumer can drill into one counter. It also gains an open-shift count, a bill count summed from the sales map, and `g.Sum(x => x.Difference)` as a net figure. Ordering by `Sales` descending stays.

The main risk is argument order. Both records are positional, and several neighbouring arguments share a type: OpeningFloat, ClosingBook, CountedCash and Difference, plus the new int counts. A mismatch against the record declarations would compile and still put numbers in the wrong columns. So the record definitions, the report interface and every caller that reads these fields need a look alongside this. `Difference` is probably nullable for shifts not yet counted, given the pattern matches used for shortages and overages. A sum over it then skips those shifts rather than treating them as zero. That is the right reading for a net figure, but I should confirm the record field's type accepts it.

A test should check the following. A cancelled invoice on a shift is left out of both the bill count and the sales total. An open shift is flagged open on its row and counted in its counter's open-shift number. A counter's bill count equals the sum across its rows. For closed shifts, net difference equals overage minus shortage. The counter id returned matches the counter the shifts belong to.